Deleting a controller that still has counters linked to it fails, but by then its group links, messages and sessions have already been wiped, leaving it half-deleted. A failed delete should leave every related record untouched and only show the existing warning. Separately, exporting the controllers list to Excel can break while drawing the table borders, because the item count is read from the list off the UI thread. The export should finish reliably with borders covering the caption row plus one row per item.

In the delete handler, the code first looks up "Element" rows with Type 3 whose Object_id is the controller id and cleans up what hangs off them. It then removes the related rows and the "Session" rows matching the serial. Only at the end does it switch Main.db.Silent on, delete the "Controller" row and check Main.db.Errors.Count. The comment already admits the problem: when other rows still reference the controller, this last step fails, but the links, messages and sessions above are gone. The user sees "Не удалось удалить выбранный контроллер, возможно с ним связаны счетчики", yet the controller is left stripped of its data.

My fix is to move the whole silent block, with the controller delete, the error check, the message box, the early return and the reset of Silent on both paths, ahead of the Element lookup. If the delete fails, nothing else has been touched. If it succeeds, the cleanup runs, followed by Main.UserEvent and the removal from the bound table as before. I considered wrapping everything in a transaction, or querying for linked counters beforehand. But this code has no transaction handling, and a separate check would duplicate the database's own constraint. Reordering reuses the existing check.

There are edge cases. If the Element or Session rows are themselves tied to the controller by a foreign key, deleting the controller first would now fail where it used to succeed. I still need to look at the schema, but Object_id together with a Type column and a lookup by SerialNumber suggest they are probably not constrained. I should also confirm whether Errors is cleared before each query. If it isn't, stale errors could trigger the message falsely. That was equally true before, so I'm not changing it here. Another risk is a failure in the cleanup after a successful controller delete, which would leave orphan rows. That seems less harmful than the current state.

In the Excel export, the work runs off the UI thread, which is why Total and ColumnCount are captured inside Application.Current.Dispatcher.Invoke. The border range, however, reads this.ControllersList.Items.Count directly, probably on the worker thread, which WPF does not allow. I'll add a local ItemsCount and set it inside the same dispatcher block. The range end is then built from row + ItemsCount, which also uses the same snapshot as the progress total.

For testing: delete a controller that still has linked counters, and check that the warning appears while its Element links, related rows and Session rows all remain. Delete one with no dependencies, and check that everything is removed and the user event is logged. For the export, run it with several items and check that it completes without a cross-thread exception and that the border ends at the last data row.